The analytics tracker currently logs through IapLogger.LogInfoB, and the rest of the SDK also calls lettered variants such as LogInfoB and LogErrorG. These names are unclear and hard to tell apart. Logging across the SDK should go through plainly named info and error methods, so call sites are easier to read and maintain.

Right now Track logs every event through IapLogger.LogInfoB. With a null or empty args it logs just the event id, and otherwise it logs the id followed by the string.Join of the dictionary entries. Init logs a fixed message the same way. The suffix letter carries no meaning, so a reader can't tell LogInfoB from any other variant without opening the logger. I want these call sites to use LogInfo instead and keep the message construction exactly as it is. The OnTrackEvent invocation with the same dictionary also stays unchanged.

This is a coordinated rename, so I'm not renaming one caller in isolation. The store controller's LogErrorG and LogInfoB calls move to LogError and LogInfo. So do the formatted helpers inside IapLogger and its doc comment. The logger tests switch over too, and they should keep pinning the prefix, the suppression of info when LogEnabled is false, and the replacement of empty or null messages. I still need to confirm that LogInfo and LogError behave identically to the lettered methods they replace.